GetAllParcelsAsync returns the same parcel more than once when that parcel has several unsynced rows in ChangedParcels. Callers expect a list of parcels that need syncing, so each parcel should appear only once, however many pending change rows it has.

Right now GetAllParcelsAsync selects p.* from Parcels, left-joined to ChangedParcels on ParcelId, and filters on cp.IsSync=0. That filter drops parcels with no change row, so in practice the join is an inner join. Because the join stays row-per-change, a parcel with two or more unsynced change rows comes back once per row. The doc comment even states this repetition. Downstream sync code probably then processes the same parcel several times.

The smallest fix is SELECT DISTINCT p.*. Only Parcels columns are projected, so duplicates are identical and collapse cleanly. I could rewrite this as an EXISTS subquery, but DISTINCT keeps the query shape and the left-join-as-inner-join note intact. I'll update the comment so it says a parcel with several unsynced rows is returned once. A test should insert one parcel with two IsSync=0 change rows and assert it is returned once. It should also check that a parcel with no change row is still excluded.